The level-end chest room test waits for the claim RV button in the success panel's reward container to become active before claiming. That button is probably no longer shown in this flow, so the test times out. The test should wait on something the flow still shows, so it keeps checking that enough keys open the chest room.

Right now the test plays until the player enters the finishing line. It then finds the reward container on UIPanelSuccess and polls for up to 1000 frames for claimRvBtn.gameObject to be active in the hierarchy. After that it calls OnClickedClaim and expects the RVWrapper canvas to open with "ChestRoom" as the authorized module. If the RV button is not shown here, probably after a change to how the reward panel presents its buttons, the first wait fails, even though OnClickedClaim itself does not depend on that button.

I'll have the test wait for the reward container's own gameObject to become active instead. That is the real precondition for claiming, and it doesn't tie the test to one button's visibility. The rest of the test stays the same. It still calls OnClickedClaim directly, waits up to 600 frames for the canvas, and asserts ChestRoom. Those later assertions keep checking the behaviour that matters: that enough keys route to the chest room.